The example program can only render a MULTI message to PNG pages offline. Users cannot use it to try the NTCIP driver against a real sign. They want to run it as "DmsCommsExample ntcip ADDRESS PORT MULTI [community] [snmpVersion]". It should set the message on the sign and then print what the sign reports back.

Right now Main treats its first argument as the MULTI text. If no argument is given, it prints a single usage line and returns 1. There is no path that talks to a sign. The NTCIP code goes into its own class, NtcipExample, so Program stays focused on rendering. Main only needs to hand off to NtcipExample when args[0] is the literal "ntcip". That check comes before the existing args.Length < 1 guard, so it has to test Length > 0 first so an empty argument list still reaches the usage message.

One consequence is that a MULTI message that is exactly "ntcip" can no longer be rendered. That seems acceptable. The usage text gains a second line describing the ntcip form so both modes are discoverable. The class summary should also mention the alternate mode. Argument-count checks for the ntcip form belong in NtcipExample.Run, which returns its own codes. A quick check should confirm three things: with no arguments it still prints usage and returns 1, "ntcip" reaches Run, and the rendering path is unaffected.